In the level editor, a block cannot be moved or grown toward a cell that holds its own start point or checkpoint marker, because that cell counts as occupied. Only cells taken by other blocks should block it. Its own marker on that face should be cleared instead, so the author does not get a spurious "This cell is already occupied!" error.

Right now the guard in LevelEditorManager calls CellCollidesWithAnyBlock(selectedBlock.Pivot + direction). That check sees the selected block's own markers as well, so an arrow pointing at the face where its start point or checkpoint sits is refused. I'm narrowing it to currentBlocks.Any over blocks other than selectedBlock that CollidesWith the target cell. This keeps the early refusal for real collisions, which leaves other blocks' markers alone, and lets the later code clear the block's own marker on that face. I'm not dropping the check entirely, because another block really occupying the cell must still fail before anything is cleared.

The editor test E2 needs to cover this. It should place a checkpoint, then put the start point on the same block's checkpoint face. That clears the checkpoint and probably frees id 1. After that, the existing arrow sequence runs unchanged. I'm noting in the test that a later arrow on the block's own face changes nothing, so the expected output stays stable.